When a player has no coins, the coin counter on the car selection screen goes blank instead of showing 0. The same happens on the other screens that show the coin total, such as the level select and splash screens. A blank counter looks like a bug or a missing UI element, and players can't tell whether they are broke or the display is broken. The coin total should always show a number: zero as "0", and larger balances with thousands grouped as they are now (12000 as "12,000").

In SelectCar, every place that refreshes the CoinTxt labels formats PlayerPrefs.GetInt("Total_COINS") with ToString("#,#"). That covers the initial setup, the brake upgrade, the car purchase paths, the three BuyMenu branches and the FB like reward that adds 8000. The comment near the top already admits the problem. With a custom numeric format made only of "#" placeholders, .NET prints nothing for a zero value, so a balance of 0 leaves the label empty. "#" is an optional digit, and when the value has no significant digits, none are written.

The fix is to make the last placeholder a required digit: "#,0". The comma between digit placeholders still turns on group separators using the current culture, so 12000 still comes out as "12,000" with the locale's separator, and zero now gives "0". I considered "N0" instead. It gives the same result for integers, but "#,0" is the smaller change next to the existing strings and says exactly what is meant. I also thought about a shared helper for formatting the coin total. That would be cleaner, but the formatting is duplicated across several scripts, and swapping the format string in place keeps the change easy to review. I'll note the helper as a possible follow-up.

Edge cases: negative balances. If some path could drive Total_COINS below zero, "#,0" prints "-1,000" style output, which at least shows something, whereas "#,#" printed "-1,000" too. Only zero behaves differently. Balances under 1000 print with no separator, the same as before. The culture-dependent separator is unchanged.

The same string appears in other scripts that write the same labels, and they all need the same treatment or the blank zero would just move to another screen. That means SelectLevel's Start and FB reward, every color-purchase branch in Splash plus its startup loop, and the video reward handler in GoogleMobileAdsDemoScript that updates Splash's or SelectCar's CoinTxt[0]. I'll update the explanatory comments to describe the new behaviour instead of the old quirk. Anything else in the project that formats Total_COINS still needs a search for "#,#" before I call this done.

A test should pin down three things: 0 formats as "0", 999 stays "999", and 12000 gives "12,000" under an invariant or en-US culture. Ideally the test sets Total_COINS to 0, opens the car selection screen, and checks that each CoinTxt label reads "0" rather than an empty string.